The cart minigame test never checks what happens when the cart is boosted while driving on water, so a regression in that case would go unnoticed. It should pin down that the boosted cart settles at the water's share of the boost and stays there frame after frame.

Today the test checks that the cart's "speed" float is 1 and that `boost.isPlaying` is false. It then jumps straight to the finish line, which opens after a delay, counts the player after both laps and starts the win dialog. Nothing covers the cart on a slower ground type while boosted. That is the case where the speed could easily be recomputed wrongly. For example, the ground factor might be applied more than once, or the value might drift over successive steps. So I want the assertion to come after several steps rather than one, which is why I step ten frames. I also assert the exact value 1.25 with ground speed 0.5.

I am extending this scenario rather than writing a new test, because the scene is already set up with the cart and boost. The cost is that `PlayerInfo.settings.defaultGround` is shared state. I have to put `groundType` back to Default and `speed` back to 1 afterwards, or the lap and win checks that follow would run on water. I also move the cart somewhere else and step 180 frames so it settles before the existing 600-step wait. It is probably worth confirming that this extra time does not shift the line's delay timing.